The cmdlets that build SDK API proxies, such as the VCSyncApi one here, no longer line up with the API classes' constructors, which probably now expect a fourth trailing argument. Each cmdlet should construct its proxy correctly again, with unchanged runtime behaviour.

Today CreateApiProxy returns new SDK.VCSyncApi(client, client, configuration). The same ApiClient is passed twice, probably once as the sync client and once as the async client, followed by the configuration. The API classes appear to have gained an extra constructor parameter, so this three-argument call no longer matches. The same pattern appears in the VersionWhitelistApi and PolicyIDSApi cmdlets, and in further files, so every call site needs the same update, not just this one.

The cmdlets have nothing meaningful to supply for the new slot, so I pass null. That keeps them behaving as they do now. I could instead keep a three-argument overload on the API classes, but updating the call sites uniformly keeps them explicit. I still need to check that the constructor accepts null there and falls back to a default. SuppressShouldProcess and the deferred iterator behaviour of the call stay as they are. A test should confirm that the proxy builds with a null fourth argument and that the GET still goes through the given client.